Clearing page frames from the page-frame context menu cannot be undone. This holds for clearing the current page, the pages after it, or all pages. The frames simply vanish, and Edit > Undo does nothing for them, unlike deleting selected items. A user who clears by mistake has to re-insert every frame by hand, possibly on many pages. Each of these clears should be undoable and redoable like an ordinary delete. Every affected page should get its own undo step. When you undo on a page, that page's frames should come back in their original order.

Today the three handlers behave the same way. popPageFrameClearCurrent_Click walks _gItems backwards. The clear-back handler walks each page after _nCurrentPage, and the clear-all handler walks every page in _pageItems. Each one calls RemoveAt on every item whose ObjectID is PageFrame, then invalidates or refreshes the preview. Nothing is recorded, so the undo lists never learn about these removals. Undo is kept per page (a GPageItem has its own undo and redo data), so the record has to go to the page the frames came from. The current page's global undo list is the wrong place.

I'll build a DataRecord of type DRTGroupAdd for each page, since undoing a removal means adding the items back. Inside the existing loops, just before each RemoveAt, I call AddItem2List(index, item.Copy()). I store a copy because the original leaves the list. In clear-all and clear-back the record is created fresh for every page. It is committed only where bRefreshPreview or bRefresh is already true, which is exactly when something was removed. Clear-current has one record for CurrentPage, which is probably the page whose GraphicsItems _gItems refers to; that is worth a check.

The commit goes through a small AddUndo(GPageItem, DataRecord) helper rather than copying DeleteSelectedItems' recording inline three times. The helper returns early if the record's IndexList is empty, so clearing a page with no frames adds no empty undo step. The loops walk backwards, so indices arrive in descending order, and the helper calls Sort before page.AddUndo so that re-insertion restores the original positions. It also clears the page's RedoData and updates the undo/redo buttons. A test should cover three things. On one page, clear-current followed by Undo brings back the single frame, and Redo removes it again. From the first page, after clear-back and then clear-all, Undo restores that page's frame. After moving to the next page, that page is empty until its own Undo restores its frame.